The comment on the retry policy for transfer group registration says every exception is retried, including a cancellation from CheckBackupCancellation. That is misleading about how cancellation is treated. The comment should describe what really happens, so readers don't assume a cancelled backup gets re-registered.

BuildRegisterTransferGroupPolicy builds a policy that handles every Exception and waits through the delays from GenerateDelays. On each retry it calls HandleRetry with the exception, delay and retry number. The comment above it says every exception type is retried, even a cancellation thrown by CheckBackupCancellation after the rsync registration, so the whole sequence may run again. My understanding is that HandleRetry rethrows on a cancellation, and I still need to confirm that in its body. If it does, the onRetry callback ends the retries and a cancellation never triggers another registration attempt.

I'm only rewording the comment, not the policy. It should say that every type is handled, that a cancellation, including one after rsync registration, is rethrown by HandleRetry and stops the retries, and that any other failure reruns the registration. A useful test would cancel after the rsync step and assert that registration isn't attempted again and that the cancellation reaches the caller.